The XML doc comments on several enum members keep saying "the first commit's" battens form, crease pieces, roof profile preview and beam area divide page. That phrase means nothing to someone reading the code today. It ties the documentation to repository history instead of to the code as it stands, and it makes an otherwise clear summary harder to read. The comments should describe the named forms and classes directly, keeping their file references and meaning, with no wording about commits or history.

In this file, four doc summaries in the enums carry the phrase "the first commit's". One sits on Outside and Inside, the batten placements named by the battens form. One sits on eDefault, eOnRafter and eBesideRafter, the locations the crease pieces and section pair name. The last two are on the BeforePurlin/InterIfFound aliases and the Parallel/Vertical/VerticalTop aliases, which the profile preview and the battens form rely on. The facts in these summaries still hold: the file paths, the aliasing to eAbove, eDefault and the eaves values, and the FillEavesTypes ordering. Only the historical qualifier is noise. It probably came from how the comments were first written, and it now suggests the references point at some old state of the code.

The fix is to drop the qualifier and leave every other word alone. That means "the battens form", "the crease pieces", "the roof profile preview". I considered rewording the summaries more broadly, but that would risk changing claims other code depends on, such as the combo index cast and the order of items. A pure deletion keeps the documented contract exactly as it was. One catch: "Locations the crease pieces and section pair name" reads a little awkwardly without the possessive, but it is still grammatical, so I leave it.

The same phrase appears in the beams enum comments about the beam area divide page and in the common flags enum. Those need the same edit so the wording stays consistent, and other files that change alongside may carry it too. This touches comments only, so compiled behaviour and enum values are unchanged. No test applies beyond a build and a text search confirming that "first commit" no longer appears in any doc comment.